The hourly gift reward panel currently opens even when the player skips or abandons the rewarded video, so it should only appear after the video is watched to the end. Also, the invite-friends offer shows regardless of the invite-friend setting, while the more-games offer is wrongly gated by it.

In the offer chain, the callback passed to Ads0Manager.instance.ShowRewardedVideo ignores its isCompleted argument and always calls componantGift.ShowGiftHourlyPanel(40, 5). The comment even says it opens whatever the value is. That hands out the gift for an unfinished ad. I'll guard the call with isCompleted and update the comment. When the video is not completed, the callback does nothing and no panel appears. That seems right, though I still need to check whether any other UI state expects a follow-up.

The else-if chain also has the is_InviteFriend check on the wrong branch. Step 5, the "INVITE FRIENDS" dialog, rolls Random.Range(0, 2) with no flag. Step 6, "MORE GAMES", requires is_InviteFriend. That looks like a misplaced condition, so I'll move the flag onto step 5 and leave step 6 as a plain coin flip. Now, when the flag is false, the chain falls through to the more-games offer instead. A test should check that no gift panel opens when the callback gets false, and that invite friends never shows while is_InviteFriend is false.